A string condition rule is checked against an entity that has no value for the property. Right now the rule always fails: IsEmpty, NotContains and IsNotEqual come out false even though an absent text value plainly is empty and contains nothing. Missing string values should count as empty text, so these rules hold. Rules on other data types should still fail when the value is missing.

Today ConditionRuleIsOk returns false as soon as valueOnServer is null, whatever the rule is. For string rules that is wrong: an unset text property should satisfy IsEmpty, NotContains and IsNotEqual. I am limiting the null short-circuit to non-String data types. For String, null has to reach the string comparison, and that code currently calls valueOnServer.ToString(), which would throw on null. It needs Convert.ToString, which gives empty text for null. Numeric, boolean and date rules keep the current behaviour, because a missing value has no sensible meaning for them. Rules such as Contains or Equal with a non-empty value should still fail for a missing string, since they compare against "".

In the test I use folder "$/B", which has no value for defs[0], the string definition. The existing assertion that the yes rule fails on it stays. I then check that IsEmpty, NotContains and IsNotEqual, each with the value "a", all pass on that folder. I pass the condition name as the assertion message so a failure shows which condition broke. The case where the property definition does not apply to the class should keep throwing.